When I edit an expense incurred on a date with a single-digit month or day, such as 3/5/2024, the edit form shows today's date instead of the stored one. Saving without noticing overwrites the real date. The edit form should show the date the expense actually has.

When editing begins, the page model copies the expense fields into their edit counterparts. It fills EditDateIncurred by running DateTime.TryParseExact on the DateIncurred string with the pattern "MM/dd/yyyy" and InvariantCulture, and falls back to DateTime.Today when parsing fails. Add and update store dates as "M/d/yyyy", so any date with a one-digit month or day fails that strict two-digit pattern and quietly becomes today. I still need to confirm in the add and update paths that they really format this way.

Changing the storage format to two digits would not help records that already exist, so I'll make the parse pattern match what is stored. With "M/d/yyyy", the parser should also accept two-digit fields, so values like "03/05/2024" should keep parsing and a list of formats is not needed. Tests should check that "3/5/2024" gives March 5, that "12/25/2024" and "03/05/2024" still parse correctly, and that unparseable text still falls back to today.